When an imported health-programme enrolment carries a JUSTIFYDOC child, the justifying document ID is written to every period that person has in that programme in PID_NHPS, not only to the enrolment being read. A person enrolled in the same programme across several periods therefore has the document links of earlier or later periods overwritten by whichever one is imported last. Each period's enrolment should keep its own justifying document. Importing one period must change only that period's link and leave the other periods of the same person and programme as they were.

Right now UpdateJustifyDocId takes the connection, the person's PID, the programme code and the new justifyDocId. It runs an UPDATE on PID_NHPS that sets JUSTIFY_DOC_ID. The WHERE clause matches PERSON_ID, looked up from PERSONS by PID, and NHP_ID, looked up from NHPS by CODE. The comment above it even states that every period of the enrolment is updated. The reader calls it whenever JustifyDocElement.Reader returns an ID. Because nothing ties the update to one period, a multi-period enrolment gets a single shared document ID, and the last one imported wins. The period being read is already known on inHealthProgram, and its validFrom is what tells it apart from the other periods.

My fix is to pass inHealthProgram.validFrom through as a DateTime? parameter and add an equality condition on VALID_FROM to the WHERE clause. Another option is to look up the PID_NHPS row's own key first and update by that. That would cost an extra query and would need a key the reader may not have. Filtering on VALID_FROM fits the existing style of the statement, which already identifies the row through PERSON_ID and NHP_ID. With OleDb the placeholders are positional, so the new VALID_FROM parameter has to be added after CODE, matching its place in the SQL text. I'll also update the comments in the reader and above the statement so they describe the narrower scope.

There are edge cases. If validFrom is null, ConvertToDBValue probably yields DBNull, and "[VALID_FROM] = NULL" matches nothing, so no row is updated at all. I should check whether validFrom can ever be null at this point, or whether it is always filled in before the JUSTIFYDOC child is read. The date comparison also depends on the stored value and the parsed value matching exactly, including any time part. Since the signature changes, any other caller of this public static method has to be found and updated.

A test should set up one person enrolled in one programme with two periods that have different VALID_FROM dates. It should import a JUSTIFYDOC for one period and check that only that row's JUSTIFY_DOC_ID changes, while the other period keeps its previous value.